The menu-building code in the model layer is hard to follow because its local names mislead. A local named `_PRODUCTS_` looks like the manager's cache field. A single menu is held in `productMenus`. `menus` means menu rows in one method and the list of `MenuLevel` results in another. A product choice is just `p`. Callers receive the min/max product counts into variables named `quantity` and `formulaID`. I want these names to say what they hold, so the pricing, filtering and level-fallback logic can be reviewed safely. Behaviour must stay exactly the same.

`GetProductsByMenu` copies `manager._PRODUCTS_[storeID]` into a local that is also called `_PRODUCTS_`. It then replaces that local with the result of `GetFiterExclusionsProducts` and joins it with the menu rows for the current level. The joined rows are ordered by the menu row's Position, with ties broken by product Position. Each row is cloned into `p`, which gets a `MenuCost`: the row's `ExtraCost` when the menu has an `ExternalId`, otherwise the product's `Price`. When nothing is found, it fetches every row of the menu with no level filter and stores them in `menus`. If the highest `Level` among those rows is above the current one, it moves on to the next level. The level-listing method loads one `SectionProductMenu` into `productMenus` and builds its `MenuLevel` entries in a different list, also called `menus`.

None of this is wrong in behaviour, but the names work against the reader. A local that copies the field's name makes it look as if the manager's cache is being overwritten by the exclusion filter, when only the local is reassigned. The plural `productMenus` suggests a collection, yet the code reads `.ProductMenuID` and `.SplitMenuBy` from it as a single object. Having `menus` mean two things in one file invites mistakes. So I'll rename them: `storeProducts` for the filtered store list, `choice` for the cloned product, `allMenuProducts` for the unfiltered rows in the fallback, and `productMenu` for the single menu.

I'm keeping this to names only. I could also fix other oddities: the two `OrderBy` calls could become `OrderBy` followed by `ThenBy`, and the `new SectionProductObject()` that is overwritten right away by `Clone()` could go. But changing the sort expression risks changing the result, and mixing cleanups into a rename makes the change harder to check. The comments next to this code already explain the stable sort and the pricing rule. I'll leave those shapes alone for now.

The rename itself has a few traps. `allMenuProducts` must not collide with anything already in scope in that method. In the level-listing method, the `menus` result list stays as it is, and only the single menu becomes `productMenu`, which removes the clash. The lambda parameters `prod` and `details` in the join keep their names, so the projections are unaffected. Every use of each renamed local has to be updated, including the `SplitMenuBy` read and the `ProductMenuID` passed in the loop.

Other places have the same problem and should be renamed at the same time. The caller that passes `out quantity, out formulaID` to `GetProductsByMenu` is really receiving the min and max product counts, so those become `minProducts` and `maxProducts`, matching the method's own out names. The ingredient lookup uses `pI`, `pS`, `re`, `pO` and `o`, which can become `storeIngredients`, `storeProducts`, `availableIngredients`, `ingredientProduct` and `ingredient`. The business-hours formatter uses `temp`, `stringFormat` and `stringFormat2`, which can become `runStart`, `dayRangeFormat` and `singleDayFormat`. I'll check for any other callers of `GetProductsByMenu` that use similarly misleading out names.

Since behaviour must not change, tests should lock in what exists now. They should check that excluded products never appear as choices, that choices come out sorted by menu Position with product Position breaking ties, and that `MenuCost` follows the `ExternalId` rule. They should also check that an empty level falls through to the next one and stops with an empty list at the highest level. Finally, a `MenuLevel` with no description should take the level number as its name. Running these tests before and after the rename should give identical results.